The blackjack table hardcodes its seat count of five in several places: the bet-spot and hand-spot arrays, the seats array, and the builder loops that wire up spots and hit zones. The minimum betting time of five seconds is also written inline more than once. If any one copy drifts from the others, seats silently break or timings disagree. These values should each be defined once, so the table stays consistent and is easy to adjust.

Right now `BetSpots`, `HandSpots` and `Seats` are all sized with a literal 5. In the table builder, two loops iterate `i < 5` to look up `BetSpot_{i}`/`HandSpot_{i}` and to create the `Seat_{i}_Bet` hit zones. These all mean the same thing, the number of seats, but nothing ties them together. A change to one would leave arrays too short, causing index errors, or spots left unwired. I'll size everything from `BlackjackRules.Seats` so the rules class owns the count. I'm not reading it from `BetSpots.Length`, because the builder and the seat array should follow the rules, not whatever the inspector serialized. The bet-placement code repeats a similar literal. When betting opens, it uses `Mathf.Max(5f, betting)` as a floor. When a late bet arrives, it extends the window to five seconds if less remains. I'll give that value one name, `MinSecondsAfterBet`, so the floor and the late-bet extension can't diverge.

The behavior should stay identical, assuming `BlackjackRules.Seats` is 5 and `MinSecondsAfterBet` is 5 seconds. I need to confirm both constants exist with those values and types. One caveat: serialized prefabs or scenes may already hold arrays of length 5, and that keeps working only while the constant stays at 5. I should also check for other loops or checks elsewhere, such as seat index validation, that still use a literal 5. A test should build the table and confirm every seat index up to `BlackjackRules.Seats` has its spots and hit zone. It should also confirm that a late bet always leaves at least the minimum time before bets close.